When buying a scope upgrade on the gun upgrade screen, a player who has exactly the scope's cost in cash is refused and sent to the coin pack offer. They should get the scope. This should match how the other upgrade purchases treat an exact balance.

Purchasescopes reads Totalcash from PlayerPrefs under Upgradepage.Earnedcash. It compares that to Gunscopecost[Gunscopeindex] with a strict greater-than. So a balance that equals the cost falls into the else branch, and the summary comment even records this: exactly the cost leads to the coin pack offer. Since the success branch only subtracts the cost and writes the remainder back, an exact balance would just leave zero. Nothing there needs strict inequality. The comment says the method follows the same flow as Purchasemagazines, so the fix is to change the comparison to greater-or-equal. I'll also drop the comment's note about strict comparison.

I should check that Purchasemagazines and any silencer purchase already use greater-or-equal, so all three agree. A test should seed Earnedcash to exactly the scope cost and buy the scope. It should expect zero cash left and the scope applied. It should also check that a balance one below the cost still goes to the coin offer.